The dungeon test class still ends in a scratch test that only prints texts, the log and map values to the console. It asserts almost nothing, so it guards no behaviour. The dungeon's main flows have no real tests: a random encounter when the step count runs out, the negotiation menu and fleeing from it, a fountain event that asks a question and heals on yes, a wiped-out party being sent back to town, and the cancel key opening camp. I want named tests with real assertions for each of these, so regressions show up.

The last test in the class, Scratch, enters floor 1 at 19,1 facing 0, presses X and then UpArrow twice. Its only check is that Stage.Errors is empty. Everything else is a dump to the console of texts, the drained log and CDB20MapWrt values. It was a probe for exploring behaviour, and it pins nothing down. I'll replace it with focused tests that use the same helpers: Enter, Key with an optional repeat count, Stage.Texts, Mark and Application.loadedLevelName.

For encounters I enter at 19,3 and pass the extra argument that is probably the remaining step count, set to 1. One UpArrow should then show GtEncount with "何者かと遭遇した". The negotiation test has to be deterministic, so I set UnityEngine.Random.seed to 2, a seed that draws monsters that wait. After pressing Z enough times, field 17 of wkArea.wkAreaStr[0] should be "3" and GYk004 should read "交渉". Then I press DownArrow to reach flee and confirm with Z. I expect to stay in the Dungeon scene with wkAreaStr[0] cleared. One more Z should carry the party through the door, so Mark(19,7) becomes "1". The seed is the fragile part: if the random draw order changes, the comment tells whoever fixes it why that value was chosen.

For the fountain I enter at 29,5 facing 2. An event under the party shows a message first, and I close it with Z. Then I set NowHP[0] to 5 and step up. Guit001 should ask "水を飲みますか". LeftArrow selects yes, Z confirms, and HP should come back to 20.

For the wipe-out I mark the member dead by setting Jty07[0] to 1, step into the encounter and hold Z for up to 200 presses. The scene should become Town01 and CDB50ETC.SW[3] should be 0. Finally, holding X from a plain spot should load the Camp scene. Only this test file needs to change, and the repeat counts must be generous enough to get through the animations.